Auto-targeting for the ranged attack locks onto the enemy farthest to the right on screen, not the one closest to the player. Shots go past nearby threats. The ranged attack should target the nearest eligible enemy ahead of the player, so that immediate dangers are dealt with first.

In AttackRangedController, the candidates are every AIBase found by FindObjectsOfType. They are filtered to those whose x lies strictly between xMin and xMax and whose Type is in targetableEnemies. xMax comes from infVector.x, and the comment calls that span the player-to-right-screen-edge window. The list is then sorted with OrderByDescending on x, and the first element is taken when the count is above zero. So the chosen target is the rightmost one, which is the bug. Switching to OrderBy on x makes the first element the smallest x past xMin. Since every candidate is right of the player, that is the nearest one. I'll fix the comment to match.

The filter itself stays as it is, so enemies behind the player or off-screen are still excluded. Ties in x keep stable LINQ ordering. A test should place two targetable enemies at different x inside the window and assert the lower-x one is picked. It should also check that a non-targetable Type closer to the player is skipped.